Two problems in the dictionary view. When the preview picture is disposed, its Tag keeps pointing at the old item. Pressing the rename key with no node selected, or while label editing is off, throws an exception. Clear the stale tag and make the rename key do nothing in those cases.

In the preview refresh, pbPreview.Image gets disposed and nulled, but Tag is left alone, and the comment says so. After that the picture box is empty while Tag still describes whatever was shown before. The early return when khgDataInfo or khgImage is collapsed makes this worse, because nothing reloads the preview and the stale Tag stays. I'll null Tag together with Image and update the comment to match. Code that reads Tag probably needs a look to confirm it copes with null.

In the key handler, the rename branch calls tvDictionary.SelectedNode.BeginEdit() with no checks. That fails when nothing is selected. It also ignores LabelEdit, which LockElementMenu sets from the change right. Guarding on both LabelEdit and a non-null SelectedNode is the smallest fix, and it lets the existing rights setting decide. Tests should cover pressing the key with no selection, pressing it with LabelEdit false, and checking that Tag is null after a refresh with either panel collapsed.